When a different bottom axis is assigned to the spectrum viewer form, the old axis control is removed from the layout, but the new axis does not get a visible control. Its zoom changes also do not sync the top view. Swapping axes at runtime should show the new axis, keep the zoom linked and keep double-click working.

Right now the BottomAxis setter removes bottomAxisControl from tableLayoutPanel1 and stores the new value. Nothing rebuilds the control for the new axis, and nothing moves the zoom subscription. bottomAxisControl is readonly, so it can only wrap whatever axis existed at construction. Any later assignment leaves a stale control, and the new axis never raises UpdateZoomTop. I'll drop readonly. On assignment I'll unhook OnZoomChange from the old axis when it is non-null. When the value is non-null I'll hook the new axis, detach BottomAxisOnDoubleClick from the old control, create a fresh control with BasicControl.CreateControl and reattach the handler.

The null case still collapses row 2 to height 0. The old control stays as the field and keeps its double-click handler. Detaching DoubleClick from bottomAxisControl assumes it is non-null. I need to check that the constructor always creates it. The code after this that re-adds the control and sizes the row probably still needs a look. A test should swap axes twice and check three things: the control shown belongs to the current axis, zooming it updates the top view, and zooming the old axis no longer does.